The wizard conversion mishandles two inputs. A house with a gable (double slanting) roof and no ridge height does not give the attic volume it should; it should be treated as reaching up to the house height. A one-storey utility building with its hallway in the centre and rooms not divided should come out as the hallway plus one room around it, with volumes that add up to the footprint.

Two conversions need fixing. For a DoubleSlantingRoof house whose RidgeHeight is 0, the converter probably builds the gable from a ridge at zero height, so the single cell's room comes out flattened or empty. For a utility with HallwayInCenter set and DivideRooms off, it probably produces a room that either overlaps the central hallway or is missing. I still need to check the converter for both. The intended behaviour is that a missing ridge height means the attic reaches the house height, and that the undivided space is the footprint minus the hallway. I handle this where ridge height and room splitting are read, rather than having callers fill in a ridge height, so that the wizard defaults stay as they are.

The tests pin exact volumes through the existing House, Convert and Volume helpers. The gable case expects one cell with volume 6 * 8 * 6. The utility is 10 by 8 by 3 with a hallway width of 2. It expects two rooms in order: the hallway at 2 * 2 * 3, then the surrounding room at (10 * 8 − 2 * 2) * 3. That shows the central hallway is square, sized by WidthHallway, and that the surrounding room's volume excludes it. The edge cases to watch are the hallway's place in the room order and avoiding double-counting the hallway's area.